Users cannot pick a size when adding an image: there is no prompt that offers size choices. A popup that lets them choose among very small, small, medium and large is wanted, so stored images stay a sensible size.

The module's RegisterTypes method registers each dialog with Prism's containerRegistry through RegisterDialog, pairing a view with its view model under a key from PageLibrary. The attachment, photograph details and view image dialogs already work this way. A new resize popup can't be opened by the dialog service unless it is registered the same way, so I'll add one more RegisterDialog call for ImageResizeOptionPopupView and ImageResizeOptionPopupViewModel, keyed by PageLibrary.ImageResizeOptionPopupView. I follow the existing dialog pattern rather than building a separate window so it behaves like the other dialogs.

Other pieces have to exist too: the view, the view model, and the matching PageLibrary constant, which probably still needs adding. The view model should offer the ImageResizeOptions values, Very_small through Large, smallest first, and return the chosen one through the dialog result. A test should show that the dialog resolves by its key, and that cancelling returns no size.